When a questionnaire's content item is not a divisions collection, this business transaction throws an invalid cast exception instead of carrying on. It should tolerate other content types, leave the main form unset in that case, and let processing continue.

Right now `divisions` is produced by a direct cast of `QuestionnaireContent.Item` to `DivisionsCollection`, and the `is DivisionsCollection` check comes after it. That check only decides whether we look up the `DivisionMainForm`. Any other item type has already thrown at the cast before the check runs, so the guard can never do what it appears meant to do. The existing comment even admits this.

I'll switch the cast to `as`. A non-matching item then gives a null `divisions`, and the existing type check keeps `mainForm` null. I don't want to wrap the cast in a try/catch, because the type check is already there and `as` makes it actually effective. What still needs a look is whatever code after this block reads `divisions` or `mainForm`. It probably assumes both are non-null, and it may need a null guard. A test should feed in a non-divisions content item and check that no exception is thrown and that `mainForm` stays null. It should also confirm that a real `DivisionsCollection` still finds its main form.